The mid-voice face change works only the first time a given voice line plays. When the same line plays again, for example after the Main scene is reloaded, the character keeps the first expression and never switches to the second one partway through. Each playback of a voice line should switch to its second expression at the configured time, however many times the line has played.

When a voice starts, JalbevikMotion applies VoiceDataParam.first and, if VoiceDataParam.time is not -1, records FaceStartTime. Each update then checks VoiceDataParam.time. Once the elapsed time reaches it, the code applies VoiceDataParam.second and marks the switch as done by writing -1 into VoiceDataParam.time. VoiceDataParam is probably a reference to a shared entry in the loaded voice/face data, so that write is permanent. On the next play the entry already reads -1, no start time is recorded, and the second expression never appears. The code falls straight into the branch that restores the normal face once LipSync stops talking.

The fix is to keep the per-playback state in the motion object instead of in the data. I'll add a float, FaceChangeTime, copy VoiceDataParam.time into it when the voice starts, and use it for the timing check, the reset to -1 and the return-to-normal branch. The data then stays read-only. One thing to check is the field's default of 0 before any voice has started. I need to confirm the update path cannot run before the first voice sets the field, or 0 would fire a change right away. A test should reload Main and check that the face blend shape still reaches its target, which shows the second playback behaves like the first.